In the campaign progress control's block-building loop, the local variable is named `gameObject`. This hides the MonoBehaviour's own `gameObject` property and makes the loop confusing to read. The generic `component` name says nothing about the object it holds. Rename these locals so the code reads clearly, with no change in behavior.

The loop runs from 1 to `to`. On each pass it adds a child of `blockPrefab` under `grid.gameObject` and stores it in a local called `gameObject`. That local shadows the inherited `gameObject` property of this MonoBehaviour, so anyone reading it has to check which one is meant. The same goes for anyone who later adds a line using `this.gameObject` inside the loop. The `CampaignProgressControlBlock` is held in `component`, which says nothing about what it is. I'll rename them `blockObject` and `block`.

This is a rename only. The `SetData` arguments, the `i == currentIdex` check that assigns `currentGo`, and the later selection logic that waits for the grid reposition callback all stay as they are. Besides the `GetComponent` call, the only other use of the renamed local is the `currentGo` assignment, and it must point at the new name. No test is needed beyond confirming it compiles and that the current block is still the one selected.